NameAndSizeFilter.IsMatch throws when it is given a path that names a directory or a file that does not exist, instead of returning false. Callers that walk directories or check names that may be stale get an exception. Such paths should simply not match.

Today IsMatch builds a FileInfo and reads its Length at once, before any other check. Length throws when the path is not an existing file, so a directory or a missing path causes an exception. This happens even when the name check in base.IsMatch would have rejected the path anyway. The old comment admits this: such paths are not simply rejected. The fix is to check the name first, then file.Exists, and only then read Length in the size bounds. Because && short-circuits, Length is read only for existing files. For a directory path, FileInfo.Exists is false, so directories fall out too. I could wrap the read in a try/catch, but an Exists check states the intent more plainly.

The bounds stay inclusive: MinSize <= length and MaxSize >= length. The comment with the example of 10, 100 and 101 still holds. Length is now read twice, which is acceptable. In the tests I want to check that Path.GetTempPath() and a deleted .txt file both return false with bounds 0 to 10, not throw.